The service code in SysPlatServiceLibrary is full of redundant explicit casts. Org is cast to IOrganization, _org to IState<OrganizationInfo>, info to OrganizationInfo, and SystemFactory.Instance to ISystemFactory. These make the code noisy and hide what the real types are. The casts should go wherever the declared types already provide the members, with behaviour unchanged.

Right now getBelongPost and getBelongPerson cast Org to IOrganization before reading BelongPost and BelongPerson. The code that sets up the organisation casts _org to IState<OrganizationInfo> to assign CurrentInstanceInfo, and it casts info to OrganizationInfo as well. The SystemPlatService constructor also casts SystemFactory.Instance to ISystemFactory before passing it to base. These casts are probably left over from when the members were implemented explicitly or when the declared types were looser.

I'll drop them and access the members directly. That only works if Org and _org expose BelongPost, BelongPerson and CurrentInstanceInfo as public members, and not only through explicit interface implementation. It also needs CurrentInstanceInfo to accept whatever type info is declared as, and SystemFactory.Instance to be typed so it converts implicitly to the base constructor's parameter. I still need to check each of those declarations. If any of them fails, the build will catch it, so a clean compile is the main check. A test should confirm that the belong-post and belong-person lists and the assigned instance info come back the same as before.